When a change set holds an "update" action for a child block, such as `nazvy` or `vrcAny`, the changes are never applied to the object that is already there, so nested updates are lost. Update actions on child blocks should change the existing child in place, the same way across every generated Dasta4 type.

In the action-dispatch code for this type, "delete" sets the field to null and "set" replaces it with `action.GetValue<T>()`. "update" calls `action.ChildBlocks.ApplyChanges<T>()` with no target, so nothing ties the child changes to the current `nazvy` or `vrcAny`. That explains the lost updates. The only fix that fits the existing call pattern is to pass the current field value as the target, so I call `ApplyChanges<nazvyType>(nazvy)` and `ApplyChanges<AnyType>(vrcAny)`. Rebuilding the child and reassigning it would mean the update path duplicates the "set" path. The same one-argument call appears in many sibling types, some through `UtilIVersioned.ApplyChanges(action.ChildBlocks, ...)`, and they all need the same fix.

There is one edge case. If the field is null when an update arrives, what happens depends on how `ApplyChanges` handles a null target, which probably needs a look. A test should apply a nested update to a populated `nazvy` and check that the existing object reflects the change. It should also confirm that "delete", "set" and the invalid-kind exception still behave as before.